The puzzle-screen tests leave a few visible behaviours unchecked. Nothing confirms that the dropped-card particle effect shows on the clear window. Nothing confirms that the shuffle overlay is hidden before the W key reshuffles the board. And nothing covers the auto-play button: before the hidden three-scrollbar gesture it should do nothing, and after the gesture it should switch auto-play off again. These are player-facing details that could regress unnoticed, so the tests should pin each of them down alongside the flows they already cover.

When a stage is cleared, the clear-window test waits until Manager/ClearWindow/DropPanel/Card is active, then moves on to the result window. It never checks the instantiated particle object that goes with the dropped card. That object probably appears under DropPanel as dropcard_par(Clone). Once the card is visible I want to assert that this clone is active in the hierarchy. I place the check right after the card wait so that it reads the state at the moment the card shows, before the "wait 3" and the tap move on to the result window.

IdleHintsReshuffleAndAutoPlay currently presses W and then asserts that shuffelImage and shuffelBackGround are enabled. It never checks that they were disabled beforehand, so an overlay that is always on would pass. I move the Img helper above the key press, assert that neither image is enabled, and only then press W. The rest of that part stays as it is: the "Shuffle" log, the return to GameState.Playing, a changed board, and the check that the overlay is cleared and PuzzleBackGround is kept.

The auto-play part drags scroll1, scroll2 and scroll3 and then asserts StageDataManager.isAutomaticPlay. It says nothing about Manager/Auto/ResetButton. I want that button tapped before the gesture, with auto-play still off afterwards. That shows the button does not enable auto-play by itself, and that the gesture alone does. After the gesture and the true assertion, a second tap should turn auto-play off. Tapping by path goes through the test driver's input, so it exercises the real button handler rather than setting the flag directly. I am assuming the game already behaves this way. If the button toggles instead of clearing the flag, the first tap would turn auto-play on and the test would fail, so the handler needs a look. I also extend the summary to say the button turns auto-play off again.

These are test-only changes to existing flows. No new fixtures are needed beyond the hierarchy paths used here, and those still need confirming against the scene: the clone's exact name and the ResetButton location under Manager/Auto.